The FormControl interop wrapper exposes several COM getters only as raw get_ methods: ParserRequest, CustomProps, ToolTipParserRequest, FontPrq, LookupValues and ViewStatePrq. C# callers therefore have to write accessor-style calls instead of reading properties, and the class and the _FormControl interface cannot be extended with the further members that callers read and write, such as Value, Name and Text. These getters should be ordinary read-only properties on both FormControlClass and _FormControl. Their DispIds, marshalling and hidden flags must stay the same, and the existing set_ methods must keep working, so late binding and the type library behave as before.

Today FormControlClass and _FormControl declare each of these getters as an extern method named get_Something. On the class it carries MethodImpl(InternalCall), a DispId, SpecialName, and usually a MarshalAs(Interface) return. ToolTipParserRequest also carries TypeLibFunc with FHidden. The setter with the same DispId, for example set_ParserRequest or set_FontPrq, is a separate method that takes a VARIANT object, while the getter returns a typed ParserRequest or PersistVar. The comments already say the getter and setter form one COM property only because they share a DispId. From C#, though, callers see two unrelated methods and no property at all.

I can't fold each pair into one C# property with get and set. The types don't match: the getter returns ParserRequest and the setter takes object. So I'll turn only the getter into a get-only property with the same name and type, and leave the set_ methods as they are. This has a side effect I need to check. A property named ParserRequest reserves the signatures get_ParserRequest() and set_ParserRequest(ParserRequest). The existing set_ParserRequest takes object, so the signatures don't collide. The same holds for FontPrq, LookupValues and ViewStatePrq. Keeping the DispId on the property and moving the MethodImpl, return MarshalAs and, for ToolTipParserRequest, the TypeLibFunc(FHidden) onto the get accessor keeps the metadata equivalent. I can drop SpecialName because the compiler emits it on accessors anyway.

The interface has to change in step with the class. A class property cannot implicitly implement an interface method called get_ParserRequest. So _FormControl gets the same properties, with the DispId on both the property and the accessor. Both types become partial so the extra members callers need can live in a separate part without growing these declarations further. Those members are Value, _Oid, Name, Type, Text, the geometry properties and so on, and they belong in that separate part alongside the FormControl coclass interface.

The class's interface list also changes. The class will implement _FormControl, FormControl and FormControlEventsDisp_Event, and I'll drop FormControlEventsDual_Event. The FormControl coclass interface in the new part derives only from _FormControl and FormControlEventsDisp_Event. I still need to check that nothing casts a FormControlClass to the dual event interface or hooks its events. The ComSourceInterfaces attribute still names both source interfaces, and I'll leave that alone.

Existing C# callers that call get_ParserRequest(), get_CustomProps() and the other getters will stop compiling and have to switch to property syntax. That is the goal, but I need to find and fix every call site across the project. Late-bound and COM-side callers should see no difference, since the DispIds are the same values as before. For example, the class keeps 1610743815 and the interface keeps 0x60030007.

A test should reflect over FormControlClass and _FormControl and assert several things. Each of the six properties exists, is read-only, and has the expected DispId. Its getter has SpecialName, InternalCall and, where it had one before, the Interface return marshalling. ToolTipParserRequest's getter is still marked hidden. Each set_ method still exists with its object parameter and the matching DispId. A compile-level check that the class satisfies _FormControl through the new properties covers the interface mapping.